Refilling the hand in BattleManager can hang the game. If the deck runs out and the reshuffle yields no cards, for example because TmpDeck is empty, the refill loop spins forever. Instead it should leave the remaining slots empty and return normally.

The refill method loops while any entry in handslot has EmptyFlg set. For each empty slot it draws from the deck. When the deck is empty, it rebuilds it through DeckShuffle and sets Grazed to true, and the outer while loop comes back around to fill the slot. The existing comment admits the flaw: if DeckShuffle returns an empty list, probably because TmpDeck is empty, the slots never fill and the loop never ends. That freezes the battle.

The narrowest fix is a check right after the reshuffle. If deck.Count is still 0, return Grazed at once. The return value keeps its meaning, since a rebuild was attempted, and the remaining slots simply stay empty. I prefer this to capping the number of iterations or guarding the whole loop, because it names the exact condition that prevents progress.

The comment above the loop also needs updating to describe the new behaviour. Callers probably need a look to confirm they tolerate empty hand slots after the refill returns.

A test should cover two cases. With both the deck and TmpDeck empty, the method should return true promptly and leave the slots empty. With a normal reshuffle, it should still fill every slot.